Several XML doc summaries on the small ClearProcess helper wrappers in the ServiceGetData namespace are stale. They contain leftover speculation, open to-dos and placeholders like "{bool property}" and "{unknown}", even where the code already names the member it calls. Each summary should state plainly and accurately what its helper does, so the docs stop misleading readers and tooling.

Each wrapper's summary should describe the one-line body beneath it. The body already says exactly what happens. One wrapper returns new Stopwatch(). One returns e.Count on a List<EditorScope.MethodSettings>. One sets AxFP_CLOCK.IsUSB. One calls AxFP_CLOCK.ClearData(machine, value) and returns the bool result. The comments, though, still carry old notes. One suggests StartNew, one says EditorScope.MethodSettings "is private: make it internal", one has a placeholder property name, and one describes ClearData as an unknown method with a guess about AllocateDisk and ClearLog. The "make it internal" note is an instruction, not documentation, and the signature already uses the type. The AllocateDisk and ClearLog remark is a claim about callers that I would rather not keep in a summary.

I'm only rewriting text, so behaviour, signatures and the firstManager fields stay as they are. For the ClearData summary I keep just the parameter types and drop the guessed meaning. This is documentation only, so a build that still compiles is enough. Other files in the namespace probably have similar summaries that need the same pass.